Taking off a worn weapon look from the role screen's weapon-look tab does not work: the unload request reaches the server without saying which look to remove. Pressing the take-off button should leave no look worn and the header label should update.

In WeaponAvatarSys, the take-off path builds a CSPackageBody and sends CS_LOGIC_CMD_WEAPON_AVATAR_SET. It never fills weaponAvatarSetReq, and a comment there admits the server receives no type or level. So the server cannot know which skin to take off, and the client's wear state never clears. I plan to create a CSWeaponAvatarSetReq and fill its type and level from the id through GetTypeAndLevelByID. That helper already exists, so I reuse it rather than parsing the id by hand. I also need to rewrite the misleading comment. The reply handler probably already updates the wear state once the server accepts the request, but I should check that it resets the worn id to zero.

I plan to extend the existing WearingAWeaponLookShowsItWorn test. After wearing look 1002 and checking it shows as worn, the test clicks right/btn_unload. It then waits until GetWearIdByType(1) returns 0 and the common_window label reads "[NO LABEL]2509". That covers both the state reaching the system and the UI refresh.